The query form's lists of selection kinds (the general text list, the standard list, the yes/no list and the object-code list) still refer to the old member names of the selection-kind enumeration in ClassBedingung. Those members have been renamed, so this module no longer builds. The lists should refer to the current names, while the captions the user sees and their order stay exactly as they are. Nothing should change in the dropdowns, and stored choices should keep meaning the same thing.

This module builds several cached ClassListeSource instances on first access: actTextCollectionSelektionsArten, actStandardCollectionSelektionsArten, actBoolCollectionSelektionsArten and actObjCodeSelektionsArten. Each one is filled through addEintrag with a selektionsArt value, a German caption and False. As the comment in the text list says, the order of entries is the display order, and "Keine Selektion" comes first in every list. The code is correct in what it does. The trouble is only that several of the enum members it names no longer exist under those names.

The enumeration was renamed around it. Other code already uses ClassBedingung.selektionsArt.keineSelektion for the "no selection" default, and dbFeldTyp, typImportStatus and deleteAuswahl got the same kind of rename elsewhere. In this file the affected names are these. ungesetzt becomes keineSelektion, and wortAnfang and wortEnde become prefix and suffix. groesser becomes größer, groesserGleich becomes ab, and kleinerGleich becomes bis. Members such as leer, nichtLeer, gleich, ungleich, teilAusdruck, keinTeilAusdruck, inListe, nichtInListe, kleiner, bereich, formel, Ja and Nein stay as they are here, so I leave them alone.

I want a pure rename of the references. The captions stay literally as they are, so "Größer gleich" is now tied to ab and "Kleiner gleich" to bis. That pairing looks a little odd at first, but it is the intended mapping of the old names. I also won't add, drop or reorder entries, because the order is the display order and users would notice. One alternative would be to keep the old names alive as aliases inside the enum so this module needs no edit. I'd rather not do that. The rest of the codebase is moving to the new names, and duplicate names with the same values would leave two spellings around for every comparison.

The point I have to check is the numeric values. If the rename kept each member's underlying integer, then saved queries and stored options that persist a selektionsArt as a number still mean the same thing. If any value shifted during the rename, stored selections would silently map to a different operator. I still need to look at the enum declaration to confirm this. Nothing in this module could protect against it. Another point is that größer contains a non-ASCII identifier. VB accepts that, but the source file's encoding has to stay intact so the umlaut and ß are not mangled.

Other places that use the old member names will break the same way, in Select Case blocks, condition builders and the code that turns a selektionsArt into SQL. The compiler will list them. Those places need the same mechanical rename. Where a call site used keinSelektionsArt or ungesetzt as a sentinel meaning "nothing chosen", it should now compare against keineSelektion.

For tests, I'd pin down the contents of each list after initialisation. The first entry should be keineSelektion with caption "Keine Selektion". The sequence of values and captions in each of the four lists should match the expected order exactly, and in particular "Wortanfang" and "Wortende" should map to prefix and suffix, and "Größer gleich" and "Kleiner gleich" to ab and bis. A second check should confirm that the integer values of the renamed members match what persisted queries expect. A third should confirm that a second access returns the same cached instance.